Calling GetExpandHeightSpeed or GetExpandWidthSpeed on any element throws, because the speed value is stored as a double while the getters try to return a TimeSpan. Callers, including XAML and code-behind, need these getters to return the configured pixels-per-second speed without crashing.

Both getters cast the result of element.GetValue on ExpandHeightSpeedProperty and ExpandWidthSpeedProperty to TimeSpan. The existing comment says the properties are registered as double, so that unboxing cast always fails with an invalid cast. The summaries describe the value as a speed in pixels per second, and AnimateExpanded already reads it as a double directly. That is probably why the animation itself still works while any outside caller of these getters crashes. The fix is to make each getter return double and cast to double, which matches the registration and the documentation.

I am not adding a conversion from TimeSpan, because a duration is not a speed. The matching setters and the property registrations still need a look to confirm they use double. Changing the return type could break any caller that expects a TimeSpan, but such a caller could never have run without throwing. A test should set a speed on an element and check that both getters return that double, and that reading the default value does not throw.